Unqualified references to the shared Utility library, such as its progress reporter type, no longer reliably resolve to that library. Computable and its callers need to keep building. Run must still satisfy IAmComputable.Run, without any change to what it does.

Computable stores an Action(Of Utility.Progress.ProgressReporter) and takes one in its constructor. Run takes a Utility.Progress.ProgressReporter and implements RasMapperLib.Progress.IAmComputable.Run. That parameter type must match the interface exactly. If the bare name Utility now binds to something nearer in scope, the Implements clause breaks, and so do the field and constructor. Probably a namespace or member named Utility, or something it contains, now sits closer in the lookup chain. I still need to confirm which one.

I could add an Imports alias, or rename whatever is shadowing the name. Instead I'll qualify with Global.Utility at each use. It is explicit, local, and does not depend on how imports or the root namespace are set up. Behaviour stays the same: Run still just invokes _operation with the reporter and lets exceptions propagate. The RasMapperLib references already start from their root, so I'm leaving them alone. The precipitation layers have the same ambiguity, including Progress.MessageType, Time.Hours and Utility.Math, so they need the same qualification. The check is a clean build, plus a test that Run passes the reporter through and rethrows.